Equipment placed in the pack or on the equipment bar currently has no effect. The cell shows the item's image and name, but its HP, attack, armor and crit never reach the player's role. Wearing a piece should give the role its stats. Emptying the cell, whether by selling, dropping or clearing it, should take those stats away again. Selling and dropping should stay behind the cell's curse checks.

Today SetEquip only stores the EquipmentEntity in Info.EquipInfo and calls Refresh. CleanInfo just calls Info.Clean and Refresh. So the cell is display-only, and whatever stats the equipment has never reach the role. The entity now knows how to apply itself. Install adds equipment-type modifiers for each non-zero stat to a RoleState, and Uninstall removes the modifiers it recorded. The cell is the natural place to drive this, because every way equipment leaves a cell runs through CleanInfo. Sell and Drop both end there after their curse checks. I'll install on the player from ChristinaManager in SetEquip and uninstall in CleanInfo before Info.Clean. The null-conditional covers cells that hold a non-equipment item or nothing at all. Putting the removal in CleanInfo means no exit path can forget it.

Sell and Drop are public, so a caller could skip the UI path. I'll make them private so they are reached only through the cell. Whether anything external calls them still needs a look. One edge case is calling SetEquip on a cell that already holds equipment: the old piece would stay installed, so callers probably need to clean first. Because Uninstall clears its recorded list, calling it twice is harmless. A test should equip a piece, check that the role's attributes rise by its stats, then sell or drop it and check they return. It should also check that a cursed sell leaves the stats in place.